Writing a 128-byte block into dump.bin at any index other than 0 fails whenever the target offset is before the end of the file, so earlier blocks cannot be rewritten. After such a failure the file stays open and locked. Each block should land at its own offset, and the file must always be released.

Today, index 0 opens dump.bin with FileMode.Create and every later index opens it with FileMode.Append, then sets fs_dump.Position to ind * 128. An Append stream does not allow seeking back over data that is already in the file. So setting the position fails whenever ind * 128 is less than the current length, for example when a block is rewritten or blocks arrive out of order. That exception escapes before Close runs, so the handle leaks and the next open of dump.bin probably fails as well. The surrounding try/catch only covers the open, not the seek or the writes.

I open the non-zero case with FileMode.OpenOrCreate. That keeps existing content and still creates the file if it is missing, and it allows seeking to any offset. Seeking past the end should just extend the file on the first write. I keep Create for index 0 so a new dump still starts from an empty file. I wrap the position and write loop in try/finally so Close always runs, and I leave the exception to reach the caller rather than swallow it. A test should write index 0, then 2, then 1, and check each block's bytes at its offset. It should also check that dump.bin can be reopened after a forced failure.